In the statistics send, a person whose records contain no attendance entries silently drops out of the personal indicators whenever the CURP changes. Also, when a web exception occurs, the send is cancelled but the method still reports success. Both should be corrected: every person gets an indicator, and failures are reported as failures.

When the loop meets a new CURP, it flushes the previous person's indicator into DatosIndicadorPersonal only if AsistenciasPersonal.Count is greater than zero. A person with no collected attendance is therefore lost from the indicators. The check is meant to avoid flushing before any person exists, so I'll key it on indicadorPersonal being non-null. That covers the first iteration, when there is no previous indicator, and still adds people who have an empty attendance array, presumably produced by Arreglo(). The comment gets updated to say this. I should check how the final person is flushed after the loop ends, because it may have the same count-based condition.

In the web-exception handler, ObtieneError and CancelaEnvio("01") run, but the method then returns true. Callers that chain further steps keep going after a cancelled send. Returning false stops the chain there. Callers that read this result need a look to confirm that false is handled as intended.

Tests should cover two cases. A person with zero attendance followed by another CURP must still appear in DatosIndicadorPersonal. A simulated WebException must make the method return false.